The dashboard logging server still refers to its Scheduled and FailedJobs message queues by typed-out string literals in several places: creating the queues at startup, reading and removing grouped messages, and copying failed jobs. If the project's shared queue name definitions ever change, or a literal is mistyped, this server would quietly use a different queue than the rest of the system. I want every queue reference in this file to come from the shared definitions. Separately, the plugin duration calculation wraps an already-converted start and end time in a redundant date conversion, which should go.

Right now StartLogging creates the "Scheduled" and "FailedJobs" queues with literals. The failure path writes a copy of the message to "FailedJobs" with another literal. The scheduled-group loop reads all messages from "Scheduled" and later removes each finished one by ID, also with literals. These five spots must name exactly the queues the other components use. A typo in any one fails without warning: a queue gets created but never read, or finished groups are never removed and get reprocessed. The project already has a QueueNames type with Scheduled and FailedJobs members, so I point every call at QueueNames.Scheduled and QueueNames.FailedJobs. I am not adding another local constant, because that would just duplicate the shared names in a new form. I still need to check that those members have the same string values as the literals they replace, "Scheduled" and "FailedJobs". If they differ, existing queues and messages on deployed machines would be orphaned.

In the plugin timing block, starttime and endtime are built by passing converter.ConvertToUniversalTime's result through Convert.ToDateTime. Since nothing else changes, ConvertToUniversalTime probably already returns a DateTime. If so, the outer call only adds noise, and I can assign its result directly. I should confirm the return type. If it were a string, removing Convert.ToDateTime would not compile, and the current code would depend on culture-sensitive parsing.

Behaviour should otherwise stay the same. The queue calls keep their arguments and order. The timespan still starts at zero and is only computed when both pluginStartNode and pluginEndNode exist. A test should check that StartLogging creates queues under the shared names. It should also check that a failed job lands in the FailedJobs queue, and that a finished scheduled group is removed from Scheduled exactly once. For the timing block, a known start and end pair should give the expected duration.